The connection drawings get their small label font wrong away from 96 DPI. The size is computed with integer division, so 120 DPI gives 5 pt where it should be 5.6. Several fonts, brushes, string formats and paths are also never disposed after each image is drawn, which leaks GDI handles over repeated redraws. Text should scale correctly with DPI, and every drawing resource should be released.

Right now the second font, `_Font2`, is sized with `(float)(672 / currentDPI)`. That is integer division, and the float cast only happens afterwards. At 96 DPI it happens to give the right 7 pt, but at 120 DPI it truncates to 5 pt. A zero DPI throws DivideByZeroException. The line above it already divides a double numerator. Making the numerator `672d` fixes the truncation and matches that style, so I'd rather do that than add a cast on the divisor. With a zero DPI this will now produce an infinite size instead of throwing. That is the same as the first font, and I'm not changing it here. The other renderers probably have the same pattern, with `672 / currentDPI`, `1152 / currentDPI` and `42 * 16`, so I'm fixing them all together.

At the end of the method only some resources are disposed. `_Font2`, `_StringFormat`, the fills, `_White` and the column and end-plate bevel objects are never released. I'll dispose all of them before returning `_Image`. The bitmap must stay alive because it is returned. A test should check that the computed size is 5.6 at 120 DPI and still 7 at 96 DPI.